The lock check for folders and files moves the item to a temp location and back. If the move back fails, the folder or file is left stranded in the temp location and vanishes from where the user expects it. When that happens, the item should be restored to its original path and the error should still be reported.

To detect holds, the folder check currently calls Directory.Move from dirPath to lDestinyFolderName and then straight back. It does this only when both paths share a root. The file check does the same thing with System.IO.File.Move through lTempFolder. The comment already admits the weak spot: if the first move succeeds and the return move throws, the item stays in the temp location. The exception then reaches whatever handles it, and the user's data has effectively been relocated.

I'll wrap each return move in a try/catch. For folders, the catch copies the contents back with the existing CopyFolder helper. For files, it uses File.Copy with overwrite set to true. Then it rethrows, so callers still see the lock failure and the existing handlers, such as PathTooLongException, still run. I'm copying rather than retrying the move because a move that just failed will probably fail again, while a copy only needs read access to the temp item. The temp copy is not deleted, because it might still be locked. A test should make the second move fail and then assert two things: the original path exists with its contents, and the exception still propagates.